The bullet-hole test for the dynamic-decal gun builds its whole world from scratch: a hand-made camera, a ground object at a fixed distance, a throwaway box carrying the per-object decal script. It therefore checks the scripts against a stage that the game never has, and it would keep passing even if the real level wired the gun, its decal prefab, the terrain or the stones wrongly. The test should instead run in the loaded level with the dynamic-object option switched on. It should aim the real camera and shoot the real terrain and a real stone.

Right now the test calls Scene.Small for a BulletExampleDynamicJS and fills in everything around it inside a lambda. The lambda creates a decal prefab, puts a camera tagged MainCamera on the gun's own object, and adds a "Ground" object at z 10 with a TerrainCollider and a Terrain. The newest-fifty check then leans on that geometry by asserting a projector z of 9.5 minus 0.5. After that the test destroys the ground, places a rock at z 10, and builds a box with its own BulletExampleDynamicObjectJS. None of this shows that the level places the gun, camera, terrain and stones the way the scripts expect. The other test files are moving to the same approach, loading the level and walking or riding in it, and this test should match them.

My plan is to reset the scene and set the "DynamicO" pref to 1 before Scene.Load(1, false). The level probably reads that pref to decide whether the dynamic-object setup is active, so it has to be set before loading. The real decal prefab probably has no UV rectangles worth counting, so after one frame I give its DS_Decals three, which keeps the expected index cycle { 2, 0, 1, 2 } valid. The shots are fired on foot, so I call WalkTests.GetOffOrOn to switch from the bike to walking. I tilt the view with Mouse Y set to -1 for a frame so the gun faces the ground, then set the axis back to 0.

The hard-coded z value can't hold anymore, since the distance now depends on the level. In its place I assert that every recorded decal source is the scene's Terrain, which is the property that actually matters. I put the rock three units along Camera.main's forward rather than at a fixed z, so it lies on the ray no matter where the walker stands. Terrain stays behind the rock, so I don't destroy it; the rock's collider is hit first. To test per-object decals, I tilt the view back up with Mouse Y at 1, find the real "Stone 1" through its Stone_collision component, and move it four units ahead of the camera in z. That relies on the view facing roughly along +z after the tilt. Then I assert that the stone's own BulletExampleDynamicObjectJS holds a single projector.

The source count of 53 should still hold: 52 terrain shots and the rock, while the stone hit goes to the stone's own script. The shared Target helper is no longer used, so it goes. The level builder probably also needs to supply the gun, decals, terrain and a stone carrying that object script; I still need to check that.